Opening the report wizard on a saved report can crash. The wizard throws an exception when two filter or data-source elements in the saved context share a RemoteContextID, or when two or more have no RemoteContextID at all. The data source and filter setup both fill the same lookup of added filter contexts, so such reports cannot be loaded. The wizard should load these reports without error. When two elements map to the same context key, the later one should win.

When the wizard loads a saved context, SettingDataFilter and SettingDataSource each build their collection from context.Filters. SettingDataFilter builds SelectedFilters and SettingDataSource builds SelectedDataSources. Each then adds every element to AddedFiltersContextStorage, keyed by RemoteContextID, with a null ID becoming the empty string. They use Dictionary.Add, so a repeated key throws. The comment at the call site already warns about this: a duplicate RemoteContextID, or two elements with no ID, breaks the load. Because both methods write to the same dictionary, a filter and a data source with the same ID collide as well.

The smallest fix is to assign through the indexer instead of calling Add. A repeated key then overwrites the earlier entry, and the last element processed wins. I prefer this to a ContainsKey guard, which would keep the first entry and silently drop later ones. I also prefer it to removing duplicates from the input, which would change what SelectedFilters and SelectedDataSources contain. Those collections stay as they are. Only the lookup dictionary changes. Since SettingDataSource runs before SettingDataFilter at the call site, a filter with the same key replaces a data source's entry. I'm updating that comment so it describes this overwrite instead of the exception. Other code that reads AddedFiltersContextStorage and relies on one entry per element probably still needs a look.

A test should load a context where two filters have null RemoteContextIDs, and another where a filter and a data source share an ID. It should check that no exception is thrown, that both selected collections keep every element, and that the dictionary holds the later element's ElementRegistrationID.